In Classic mode, the best-score label on the game HUD stays hidden after a first game sets a best score. It is hidden at the start because there is no best yet. But when a player finishes that game and presses Restart, the new board still shows no best score. The label should appear with the best score the ended game set.

HighscoreLabel hides its own GameObject when the score is 0. Hiding it fires OnDisable, and OnDisable takes UpdateScore off GUtility.OnHighscoreUpdate. Nothing subscribes again until something else enables the object, so a new best score later in the session never reaches the label and it stays hidden. The fix is to keep the subscription while the label hides itself. OnDisable unsubscribes only when gameObject.activeSelf is still true, meaning the object went away because a parent was disabled. OnDestroy always unsubscribes, so a destroyed label holds no stale handler. OnEnable unsubscribes before it subscribes, so when it is enabled again it does not add UpdateScore twice. I would rather do this than have another component re-enable the label, because that would spread the label's own behaviour into other code.

The RestartInGameAndAfterGameOver test needs to pin this down. After StartClassic, StandardGameHUD/Highscore must be inactive. After MergeTwice a nonzero score exists, then the board fills and the game ends. After Restart, the Classic BestScore in PProgress must be above 0, and the active label's text must equal that value.